Some names in the code say the wrong thing. `UpdateBack` on the contest stage theme window takes a parameter called `category`, but it only selects between wall (1) and floor (2). Similar names elsewhere are off too, such as bool-returning "Get...Num"/"GetLimitMax" methods. Rename them so readers aren't misled. Behaviour stays the same.

`UpdateBack(MstBuilding mstBuilding, int category)` branches on the integer. A value of 1 stores the building in `selectWall` and, when it is not null, refreshes `wallNode` through `InitializeBack`. A value of 2 stores it in `selectFloor`. The value picks which back slot (wall or floor) the building fills, so calling it `category` is confusing, since that word probably means something else for buildings in this project. I'm renaming the parameter to `type`. The comparisons against 1 and 2 stay exactly as they are.

Because this is only a parameter name, the C# callers that pass arguments by position need no change. I should still search for any named-argument calls using `category:`. The same cleanup covers other files. `CatLimitWindow.GetLimitMax` becomes `IsLimitMax`, and its caller in `CatPutAwayWindow` is updated. `AchieveManager.GetAchieveNoticeNum` becomes `HasAchieveNotice`, because both methods return bool. Any other references to these methods still need a look. A test would only need to confirm that types 1 and 2 still update the wall and the floor as before.